Tidy up a few small code-quality warnings in the structure-polygon helper extensions without changing any behaviour. An unused out variable is declared and never read, GetSinPoints copies values through needless temporaries, and there is a stray double semicolon in GetFoundationAngle. These add noise to analyzer output and make the code harder to read.

The family lookup calls sta.GetTypeAndOffset with out var kakuT and out var X, but only kakuT is ever checked against EnumT.T3 and EnumT.T2. The comment above the call already says the offset is not used, so X is a dead local that probably triggers an unused-variable warning. A discard expresses that intent directly, and the overload and isTopFlg argument stay the same. In GetSinPoints, start and end are assigned from GetSinStart and GetSinEnd and then copied straight into out_S and out_E. Assigning the out parameters directly from those calls is equivalent and keeps the start-then-end call order. That order probably matters only if those getters have side effects, and keeping it avoids the question. In GetFoundationAngle the ToList() call ends in an empty statement that can simply go.

None of this changes logic, so I'm not touching signatures or callers. A test isn't really needed beyond existing coverage. If one is added, it should check that GetSinPoints still returns the same start and end points and that GetFamily still maps T3 and T2 to the same families.